The NGUI root setup is duplicated in the main UI scene builder and the in-game level editor. Both create the "UI Root" object scaled so one unit is a screen pixel, and both add its orthographic camera. Keeping two copies in step is error-prone, so there should be one shared definition that both scenes use unchanged.

Right now UI() begins by building UI_root at UIDepth and scaling it by 2 / Screen.height. It then adds UICamera as a child at z -1000 with orthographicSize 1, and only after that builds the menus. InGameLevelEditor repeats those same four lines word for word before adding its own HUD. If the scale or camera setup ever changes in one place and not the other, the two scenes will render UI differently. I'll move the four lines into their own static method in the partial Scenes class, with a doc comment, and have both UI() and InGameLevelEditor call it first. Both builders keep reading UI_root afterwards, so the method sets the shared fields and doesn't need to return anything.

Behavior has to stay identical. That means the same object name, parent (null), position, scale, camera name and z, and orthographic size. The call also has to come before any use of UI_root.transform. A check only needs to confirm that both scenes still produce a "UI Root" with the expected scale and a child "Camera" with orthographicSize 1.